Typing something that is not a valid unsigned integer into the friend search box, such as letters or a number out of range, makes Find throw from an async void method instead of being ignored. Invalid input should simply be rejected, the same way empty input already is.

Right now Find only returns early when inputField.text is empty. The existing comment even admits that uint.Parse throws on non-numeric or out-of-range text. That parse happens later, inside the await call to PlayFabFriend.Find, after the input field has been disabled and ShowLoading has run. Because Find is async void, the exception is unobserved by any caller. The window is probably left in its loading state with the field disabled.

I'll move the validation into the guard with uint.TryParse and pass the parsed id to PlayFabFriend.Find. That way bad text is rejected before any UI state changes, and the text is parsed only once. Negative numbers, letters and values above uint's maximum are all rejected this way. I'll keep the empty check, though TryParse already covers it. The comment needs updating too. A test should confirm that non-numeric and overflowing input returns without disabling the field or showing loading, and that a valid id still reaches PlayFabFriend.Find.